Deleting selected code translations does nothing for rows that were saved and then edited (action UPDATE). They stay selected and visible, while untouched saved rows get hidden for deletion. Edited saved rows should be marked for deletion and deselected too, so Delete behaves consistently.

OnDelete in this view model works in two passes over _entity.CodeTranslationList. The first pass removes selected INSERT rows outright, since they were never stored. The second pass checks each remaining selected row and marks it DELETE only when its Action is ListAction.NORMAL, then clears IsSelected. A selected UPDATE row falls through both passes. It stays selected with its action unchanged, so the user's delete is silently ignored. The comment even describes this as intended, but an UPDATE row is still a stored row. Marking it DELETE is correct because the pending edit no longer matters once the row is going away.

The smallest fix is to widen the second-pass condition to NORMAL or UPDATE. I am not restructuring the loops. The summary and inline comments need updating to match. Rows already marked DELETE are probably not selectable, and they are unaffected either way. A test should select one INSERT, one NORMAL and one UPDATE row, then call delete. It should check that the INSERT row is removed and that the other two become DELETE and are deselected.